Two test classes each carry their own private copy of the helper that moves the climber upward while shifting the anchors its pinned limbs hold. The field tests take an x and a y offset. The sound tests take only a height. Both do the same thing with slightly different signatures, so a fix to one can easily miss the other. Any new test that needs to move the climber has to copy the helper a third time. I want one shared way for every test to move the climber and keep its pinned limbs attached, with the existing tests behaving exactly as they do now.

Right now FieldTests has a private static Lift(dx, dy). It builds a Vector3 from the two offsets, adds it to Play.Body.transform.position, then walks Play.Body.limbs and adds the same offset, as a Vector2, to each limb's followScripts.pin.connectedAnchor. SoundTests has its own Lift(height) that does the same with Vector3.up * height. Both reach into Play.Body, so the logic really belongs to the Play test-helper class, which already exposes Body and the other climber helpers such as Limb, Move and EmptySpot.

I'll move the two-axis version onto Play as a public static Lift(float dx, float dy) and keep its doc comment. Inside Play it can use Body directly. I'm choosing the dx/dy form over the height-only form because one FieldTests caller lines the right hand up with a target point and needs a horizontal offset. The vertical-only callers become Lift(0, h). This keeps one signature instead of an overload pair, and the intent stays clear at each call site.

The behaviour must not change. The body moves by exactly the given amount, and every limb's pin anchor moves by the same amount, so limbs that are pinned stay where they were relative to the body. The anchors are shifted unconditionally, just as both current copies do. The FieldTests calls become Play.Lift with the same arguments, including the negative Lift(0, -5) that steps back down past the first board's entrance and the computed from-minus-hand offsets. In SoundTests, Lift(8) becomes Play.Lift(0, 8), both in the band test and in the four-iteration loop.

No new test is needed, since this is a refactor of test support. The check is that the existing FieldTests and SoundTests pass unchanged. That covers the grid layout after a lift of 7, the single LevelStart after leaving and returning, the LevelExit after the further climb, the slider-hand setup, and the band and music progression after lifts of 8. Afterwards I should search the test project for any other local copy of the helper.